The transform inspector in the debug console is hard to read and maintain. It keeps the previous values of each transform field in locals with cryptic names like oP, oP1, oLP2, oR1 and oL2, so anyone editing the change-detection checks has to decode which axis and which property each one refers to. Mixing them up would quietly break editing. The log view also makes a pointless string conversion of text that is already a string. I want these names to be self-explanatory and the redundant conversion gone, with no change in how the console behaves.

The inspector section of this debug console draws text fields for position, local position, rotation, local rotation and local scale of the last selected object, parents[parents.Count - 1]. Before drawing, it calls SetText and then snapshots each of the fifteen backing strings (posX through localScaleZ) into locals. After the fields are laid out, it compares the current strings with the snapshots. For each property it calls SetPosition, SetLocalPosition, SetRotation, SetLocalRotation or SetScale only when all three axis strings are non-empty and at least one of them differs from its snapshot. That logic is sound, but the snapshot names are oP, oP1, oP2, oLP, oLP1, oLP2, oR, oR1, oR2, oLR, oLR1, oLR2, oL, oL1, oL2. The axis is implied by position in the sequence, not by the name, and "oL" for local scale is especially misleading next to "oLP" and "oLR".

The real risk is a miswired comparison. If one of these conditions ever compared localRotY to oLR2, an edit to the Y field could go undetected and not be applied, and nothing would flag it. Naming each snapshot after its field, as oldPosX, oldLocalRotY, oldLocalScaleZ and so on, makes each pairing readable at a glance. Each condition then reads as "field != oldField" with matching suffixes.

I considered restructuring instead. I could group the three axes into small arrays, or write a helper that takes the three strings and their snapshots and returns whether to apply. That would cut the repetition, but it changes the shape of code tied to immediate-mode GUI ordering, and it is a bigger change than the complaint calls for. A rename keeps the control flow identical. Every comparison stays in the same place with the same semantics, and review comes down to checking that each new name matches its field.

The second cleanup is in the log view. The view builds displayedString by concatenating outputs[i].Key with the stack traces. It passes displayedString.ToString() to GUILayout.TextArea, and since displayedString is already concatenated with +, it is a string, so the ToString call just returns the same instance. Dropping it removes noise without changing what the text area receives. The layout options ExpandWidth(false) and ExpandHeight(true) stay as they are.

For edge cases, all the locals are scoped to the block that begins with SetText, so the rename cannot collide with fields or other locals elsewhere. I still need to confirm there is no existing member already called oldPosX or similar that a local would shadow. The empty-string guards and the "any axis changed" logic stay untouched, so partially typed input still isn't applied. Nothing outside this method refers to these locals, and no other file needs to change.

Testing this through IMGUI is awkward, but the behaviour worth pinning down is clear. Selecting an object and editing a single axis of each of the five properties should apply exactly that property. Editing a Y or Z field alone must trigger the update, which catches any swapped pairing. Clearing one axis to empty must not apply anything. In the log view, the entries should render the same message and stack trace text as before.